The serializer model no longer matches the `Marker.MarkerType` enum. Its reader and writer still refer to the members `airway`, `flightPlan`, `holding`, `holdingSpeci` and `holdingVisual`. The enum now has `None`, `TaxiStart`, `TaxiStop`, `HoldingStart` and `HoldingStop`, so the model cannot build against it, and a database with markers cannot be saved or loaded.

The serializer should handle the current members. The numbers written to the stream must stay fixed, so each position keeps the number its slot used before. A whole database, including a marker with a holding type, must come back unchanged after a save and load.

Right now the model handles `MarkerType` in three places. There is an inline read inside a larger object reader, a writer, and a standalone reader. The writer switches on the enum value and writes a varint from 0 to 4. Both readers switch on the raw int and map 0 to 4 back to members, calling `reader.ThrowEnumException` for anything else. All three name the old members, which is why the model no longer builds against `Marker.MarkerType`.

The fix is to swap in the new member names while keeping the numbers in the same slots: `None` takes 0, `TaxiStart` 1, `TaxiStop` 2, `HoldingStart` 3 and `HoldingStop` 4. I keep the numbers because they are what sits in stored data, and the writer and both readers must agree on them. Whether a file written with the old names means the same thing under the new ones depends on how the enum was redefined. I can't settle that from the mapping alone, so it still needs a look at the enum and at any saved databases. At minimum, old files still parse without throwing.

I could replace the switches with a plain cast of the enum's underlying value. That would tie the wire format to the enum's declaration order, though, and a future reorder would silently shift meaning. The explicit switches make every mapping deliberate, and an unexpected value fails loudly through `ThrowEnumException` or the writer's default branch. The same pattern is being kept for `TaxiHolding.HoldingType` and `ProcedureSegment.AltitudeConstraintType`. The comments on `HoldingType` spell out the rule: the numbers must match between reader and writer, and a new member needs a case in both. I'll follow that here rather than invent another approach for one enum.

For edge cases, any raw value outside 0 to 4 must still throw in both readers, and that behaviour stays the same. If the enum has more than five members now, the writer's default branch would reject the extras. I should check the enum declaration to confirm the five names cover it. I also have to keep the inline reader and the standalone reader identical, since a mismatch between them would only show up on one read path.

Beyond this file, the `HoldingType` cases become `EndToEnd` and `LeftRight`. The `AltitudeConstraintType` cases become `None`, `At`, `Above` and `Below`. In the reference-tracked string writer, `WriteNetObject_Start` now passes `netObjectKey` and `hasValue` with `out` rather than `ref`. The other enums in the model are probably worth a scan against their declarations too, so the model builds as a whole.

The test should round-trip a whole `Database` that holds every kind of content. That includes an `Airport` with a runway, a `Waypoint`, a `Vor`, an `Ndb`, an `Airspace` with points, a `WeatherStation`, and a `Marker` typed `HoldingStart`, plus nested `DatabaseNode`s and the header fields. It should then assert member-by-member equality. Using `HoldingStart` checks a non-zero slot, so a mapping that quietly fell back to 0 would fail. A separate check that an out-of-range raw value throws would also be worth adding.